On this configuration page, VerifyIsChanged always reports a change, so the page claims there are edits even when the user changed nothing. It should report a change only when one was actually made. Save must still write the fields of the chosen mode.

VerifyIsChanged now starts with result set to true, and its comment says this is because the fields of the chosen mode are always written. Any caller that asks whether the page has edits therefore always gets "yes". The same method also fills props with the property names that pick which device fields Save writes, for the current mode, direction and type. I want it to start from false, so that a change is reported only when the user has really edited something.

That default cannot move alone. Save's ExecuteCallback gates on Verify(): when Verify() returns false, it warns Txt_dlg_NoChange and returns. With a false default, Save would probably stop with "no change" when nothing has been edited, even though it is meant to write the mode's fields every time. So Save will still call Verify() to fill props, but it will no longer act on the return value. The 0–100 check on PosMFReyN and NegMFReyN stays as it is.

The removed comment also says Verify is false when the login way, playback or an expired config forbid writing. Save's CanExecuteCallback already requires DeviceInfo.IsCanExecute and CheckCanExecuteSave(). I still need to confirm that those checks cover all three cases. If they do not, some other check has to keep Save from writing in those states. I also need to check whether any branch of VerifyIsChanged sets result to true.

A test should cover three things. An untouched page reports no change. Save still writes the fields for the mode. Out-of-range velocities still block the save.